Importing a snippet file into an open tree does not work properly. The tree after an import does not show the existing snippets together with the imported ones, and a file that begins with an ordinary XML declaration, like the files the program writes itself, is not spliced in correctly. Importing should keep everything already in the tree and add the file's snippets, with fresh guids. With nothing selected they go at the top level; otherwise they go at the selected snippet. This matters because import is how users merge snippet collections, and right now it silently gives the wrong tree.

The import method first syncs the tree into the model with UpdateModelFromTreeView. It then builds its base document by appending an empty ROOT element created from _xmlDocument, so the current snippets never reach the string splicing. After loading the file, it splices with fixed offsets. It cuts 6 characters from the front and 13 in total from the import, and drops the last 7 from the base. That only works when each InnerXml is exactly "<ROOT>…</ROOT>". A file with an XML declaration, or attributes on its root, breaks it. Finally ModelToTreeView redraws from _tbsModel, which nothing here updates from resultXmlDocument, so the redrawn tree cannot show the result of the splice.

I keep the string splicing, including the insertion point BeginnEinzufuegenderKnoten, and make both inputs match what it expects. For the base, I call UpdateArrayForSerialization and serialize _tbsModel with XmlSerializer into an XmlDocument. A small helper, HoleRootXml, then rebuilds a bare ROOT from the children of the document element. For the model it keeps every child, so TbsFileInfo survives, and the namespace declarations the serializer puts on ROOT disappear. For the imported file it keeps only Baustein elements, which drops its declaration and its own file info. Guids are still renewed after that. At the end I deserialize resultXmlDocument back into _tbsModel. Deserializing fills BausteinArray, so I still need to check whether ModelToTreeView works from that or needs UpdateBausteineList called first.

Edge cases are an empty tree and a file with no snippets. Each yields "<ROOT></ROOT>", which the offsets still handle. A test should open the Beispiel file and import a second file with an XML declaration, once with no selection and once with a selected node. It should then check the indented titles: old snippets kept, imported ones at the top level or at the selected snippet, and imported guids differing from the file's.